Computing a path relative to a root directory breaks when the root ends with a directory separator, because the first character of the relative path gets cut off. It also breaks when the root is empty, where it should mean the current directory. Both cases should give a clean relative path. This matters because file comparison and installation depend on these paths, and callers pass roots in either form.

Right now GetRelativePath takes the full path of rootDirectory and cuts that length plus one from the front of the full target path. The plus one assumes the root has no trailing separator. If the caller passes a root with a trailing slash, Path.GetFullPath keeps the slash, so one extra character is dropped and "lang/de.xml" loses its first letter. An empty root is a separate problem: Path.GetFullPath throws on an empty string instead of resolving to the current directory.

I'll map an empty root to ".". I'll trim trailing separators, both primary and alternate, from the resolved root. Then I'll take the substring at exactly the root's length and strip any leading separators from what is left. This covers a trailing separator, an empty root, and mixed separators. It is probably simpler than switching to Path.GetRelativePath, which would change behaviour for paths outside the root.

Tests should check two things. First, AllFilesAreEqual should give the same result when the source has a trailing separator. Second, an empty root with "Conveyor.module" should return that name unchanged.